Syncing stores breaks when the local database has no stores. The stale-store cleanup still runs and builds a DELETE with an empty "NOT IN ()" list, which is invalid SQL, so the sync batch fails. An empty local store list should not break syncing.

Right now the sync code loads every row of _localdb.Stores into a list. It then always adds a "Clear-Stale-Stores" entry to batchQueries. That entry is a DELETE on Stores filtered by the configured OutletId and "Id NOT IN (...)", with the list made by joining the StoreIds. When the list is empty, String.Join gives an empty string and the statement ends with "NOT IN ()". SQL rejects that, and since it sits in a batch it probably takes the other queries down with it.

The simplest fix is to add the cleanup query only when stores.Count is greater than zero. I could instead write an always-false or sentinel list, but that would delete every store for the outlet when the local copy is empty. That is riskier, because an empty local table is more likely an unsynced state than a real wish to wipe the remote data. The batched loop below already does nothing for zero stores, since Math.Ceiling(0 / _batchSize) is 0, so nothing else needs to change. A test should check that with zero stores no "Clear-Stale-Stores" key is added, and that with one or more stores the query still lists every StoreId.